The SQL Server entity managers still build against the legacy System.Data.SqlClient provider. They should use Microsoft.Data.SqlClient, the supported provider going forward. The user-profile-attribute manager's imports also need to resolve cleanly under the current namespace layout, so the repository assembly compiles after the switch.

The manager for the "vg_UserProfileAttribute" table imports System.Data.SqlClient inside its namespace block. Its SqlConnection, SqlCommand and related types therefore come from the old provider. Elsewhere the repository connection is typed as VGRepositoryDatabaseConnection<SqlConnection, SqlCommand>, and the sibling managers are moving to Microsoft.Data.SqlClient. This file has to follow, or its SqlCommand values won't match the ones the connection hands out. The fix is to swap that using directive rather than alias the types. The class bodies keep the same type names, so they probably need no edits.

The file also relies on the bare relative usings Common and CraftSystem inside the namespace. These resolve against the enclosing Talmerex.VisualGuard.Security.SQLServer.CraftSystem.Entity namespace first. That is ambiguous and fragile now that types such as VGTrace are referenced from Talmerex.VisualGuard.Security directly. I'll drop both and import Talmerex.VisualGuard.Security.Common by its full name at the top. CraftSystem.Entity and SQLServer.CraftSystem.Utils are already imported there. Whether anything needed the relative CraftSystem import still needs a look. A build of the whole assembly is the real check. An integration test that reads and writes a profile attribute through the new provider would confirm the parameter types still bind.